When the patient menu page hides the remarks panel, as it does for the no-allergy patient P2, the panel's inline style should come out as valid CSS, "width: 100%;display:none;". Today the hide rule probably runs into the width value, so the panel may not stay hidden.

The DivRemarks control is built with the style attribute "width: 100%", with no trailing semicolon. The expected markup for a patient without allergies is id="DivRemarks" style="width: 100%;display:none;". That suggests some other code adds "display:none;" straight onto the existing style. If so, the page gets "width: 100%display:none;", which a browser cannot parse as two declarations, and the panel is probably not hidden. I still need to find where that append happens. The smallest fix is to end the base style with a semicolon so that anything added afterwards starts a new declaration. I prefer this to making each caller check for a separator, because callers plainly already assume the base value ends cleanly.

A test should check the exact attribute string for the no-allergy patient. This also pins the ordering: width first, then the hide rule. Separately, the SupportAutoEvents comment says the WithEvents fields are "below", but they live on NS_PatientMenu, so I am correcting that wording too.